When world generation needs more than one attempt, the exit and boss rooms placed before the first round vanish on retry. The retry reset keeps only the starting room, so later rounds can produce a world with no exit or bosses. Boss generation can also stall when a pick fails to place, and package placement can crash when it lands on an empty grid cell. Retries should keep every pre-placed room, and generation should always terminate without errors.

Before the retry loop, the generator places the starting room and probably the exit, then calls GenerateBosses. When a round fails, the reset loop keeps cells equal to world.currentLevel and nulls every other cell. The exit and boss rooms are lost, and nothing places them again. I want a snapshot of levelsGrid taken just before the loop, and I'll restore each non-start cell from that snapshot instead of clearing it. A shallow Clone is enough because I only need the references. For the starting room, the current check already keeps its cell.

In the boss loop, GenerateBoss with a random candidate may not decrement neededBosses, probably when the placement fails. That can keep the loop running, so I'll decrement it myself when the count hasn't changed. The package placement picks a random cell and reads level.forceNoEnemies, which throws on a null cell in a sparse grid. A null check with continue fixes that. Tests should force a failed round and check that the exit and boss rooms are still at their original positions. They should also check that generation finishes and that package placement never hits a null.